In the designer plug-ins, many local variables have misspelled or meaningless names, such as a misspelled `cutomParam` in `OnInitialize`, and `num`, `num2`, `obj` and `dynamicObject2` elsewhere. This makes the code hard to read and review. They should get clear, descriptive names, and behaviour must not change.

In `OnInitialize`, the value read from the "inputData" custom parameter is held in a local called `cutomParam`, which is a typo. The method returns early when it is null. Otherwise it turns the value into a string, deserializes that JSON string literal into base64 text, and decodes the XML. Only the name is wrong. The null check, the early return that leaves `BFElement` at its default, and the decoding chain all stay as they are. I rename it to `customParam` everywhere it is used in the method.

The same cleanup covers the other designer and tree-building classes. There `num`/`num2` become `userCount`/`rowCount`, `obj` becomes `topClass`/`subSystem`, and `dynamicObject` becomes names like `selectedForm` or `user`. These are pure local renames, so no callers or signatures change. The only risk is a missed occurrence, which would fail to compile. Existing behaviour tests should pass unchanged. The one worth pinning down for this method is that a null "inputData" still returns without touching `BFElement`, and that a valid base64 payload still yields the same XML.